The code that records which data, results or pattern file the current session refers to is written out twice, once after a file is loaded and once after it is saved. The two copies can drift apart: a new kind of file, or a fix to one path, could be missed in the other. I want one shared piece of code for this, with behaviour unchanged.

Right now the load path clears CurrentSession.IsDirty, then checks the noun against Noun.Data, Noun.Results and Noun.Pattern and stores fileName in DataName, ResultsName or PatternName. Only after that does it add the entry to recentFiles and call RefreshRecentFiles. The save path does the same three checks straight after IOUtils.Save returns. In that path the assignment does not depend on the value of saved. Both copies match today, but nothing keeps them matched. I'll move the mapping into one private helper that takes the noun and the file name, and call it from both places at the same point in the sequence as now, so the order of events stays the same.

I'm keeping the three separate ifs exactly as they are rather than turning them into a switch or a lookup table. That keeps this a move of code, not a rewrite. A noun outside those three still falls through and changes nothing, and that should stay true. The session's name fields might belong on the session type itself, but putting the helper here keeps the edit to this one file. A test should load and then save each of the three nouns and check that only the matching name on CurrentSession changes. It should also check that a noun outside the three leaves all the names untouched.